In the dump tools of the main form, asking for a dump read or a dump comparison while one is already running is not refused. A second read opens a new save dialog and file while the first read is still writing, so the running read can lose its stream or leave a wrong file. A second comparison can likewise disturb the first one. While either job runs, a new request should be refused with the message "Процесс занят!". The running job should finish untouched, with its own file complete and its own result reported.

The read handler and the comparison handler each take `_dumpLock`, but that lock only covers the handler itself. It does not cover the background work in `_readBw` and `_compareBw`. So a second click goes straight to a new SaveFileDialog or OpenFileDialog and replaces the paths and streams the running worker still depends on. The fix I want is a check at the top of both handlers, inside the lock: if either `_readBw.IsBusy` or `_compareBw.IsBusy` is set, show "Процесс занят!" and return before any dialog opens.

I check both workers in both handlers because a read and a comparison share the dump paths. Starting one while the other runs is just as harmful. I could disable the buttons instead, but the buttons already have their own enabled logic, such as `checkDump` being enabled after a read. A guard inside the handler also covers any other route into them. Queuing the request is more than anyone needs.

Tests should pin down this behaviour. For the read, the dump must be large enough that the read is still running at the second click. I drive `test2Button` many times first, then note `GetBlocksCount()`. I click `requestDumpBtn` twice with different file answers. The checks are:
- the busy message appears;
- the second file never exists;
- the first file is exactly blocks × 256 bytes long.

For the comparison, I write two 4 MB files that differ only in the last byte and click `checkDump` twice. Then I check that the busy message appears and that the last message is still the mismatch error, which shows the first comparison reached the final block. Afterwards I delete both files.